The faction battle map breaks when roads or lakes reach its edges. A road or river tile on the last row or column, or in a corner, can throw an index-out-of-range error while the map is being drawn. Route searches that step to the border can fail the same way. Road and water tiles in row 0 or column 0 are ignored as neighbours. A road that closes a loop can trap the city search, and a second search can miss targets. Closing the screen before the map has loaded also crashes. Edge tiles should join their in-map neighbours, and searches should stay reliable.

Several places in this map class index `mapCells` at a neighbour without checking the array bounds. In `GetRoadFlag`, the interior branch accepts any `rowIndex < arrayRow` and `columnIndex < arrayColumn`. A cell on the last row or last column falls into that branch and reads `rowIndex + 1` or `columnIndex + 1`, which is outside the array. The edge branches have the same problem. The `rowIndex == 0` branch reads `columnIndex - 1` and `columnIndex + 1` unconditionally, so the top-left and top-right corners crash. The other edge branches read `rowIndex + 1` or `columnIndex + 1` without a check. The lake and ferry flag routine repeats this pattern line for line.

I tighten the interior test to `arrayRow - 1` and `arrayColumn - 1` so that border cells always reach an edge branch. Inside the edge branches I guard each neighbour read with the matching bound rather than rebuild the branch structure. A corner then only sets flags for the neighbours that exist. With roads or rivers running down both side columns, each corner should end up as a vertical straight piece. I add the same neighbour guards in both flag routines so roads and water behave alike.

The neighbour loop that checks for adjacent roads uses `a > 0` and `b > 0`. That is off by one the other way: it never crashes, but it silently skips neighbours in row 0 and column 0. I change it to `>= 0` on both axes.

`GetRoute` reads `mapCells[a, b]` for every offset in `next` without any bounds check. A road running from a relive city up to the top edge is enough to step off the map. I put the full range check first in the condition, so `&&` short-circuits before the array access.

`GetCity` recurses along road cells by `fromDir` but never records that it has visited a road cell. A loop of roads with no city on it can probably keep the recursion circling. I set `hasJudged = true` on a road cell before recursing from it. I assume, and still need to confirm, that `hasJudged` is already checked near the top of `GetCity` to stop revisits. A flag like this is only correct if it is cleared per search. Otherwise a second summary finds cells marked by the first and stops short. So at the top-level call (the `else` branch) I reset `hasJudged` on every cell before the four directional calls.

`CancelMapAtlas` calls `mapCells.GetLength` directly, so closing the screen before the map data arrives throws. A plain null return is enough there. Separately, the road-cell sizing in the cell class should set `landImage` rather than `terrainImage`. That lives in the other file but belongs with this fix. Tests should pin down four things:
- Road and river columns down both side edges give each corner the `vertical_straight_` sprite for its terrain.
- A closed road loop with no city still yields the expected arrows, including on a second `Summary`.
- A road from the relive city at 1,1 to the top edge does not break route search.
- Closing the screen before load returns to the main UI.